The setup wizard's database-settings step no longer builds against the current setup types and path helpers. It should compile again, and a fresh installation with server components must still lead into the database settings. It also needs to be drivable from automated wizard tests.

On this page, when the chosen components include any service, the code enters the database-settings branch in three cases: the work type is `SetupWorkType.Reinstall`, the old components have no service, or `checkNeedUpdateDbSettings` is checked. The work types have been reorganised elsewhere. The detection step now sets `Install`, `Update` or `Modify`, so the case that must always force database settings is a new install. I key the check on `Install` and do not rely on the old-components test alone, which probably already covers it. For backup validation, the code calls `IsFilePathValid()` as a string extension. I switch to the static `VspPath.IsFilePathValid`, which presumably is where path checks now live. The `ObvaTo.Win.Log` import looks unused here, so I drop it.

Other pages need the matching renames of work types, rich-text styles and `OpcServiceProxy`. A test should pin down that a new install with server components cannot move past this page without valid database settings. It should also check that a malformed backup file name shows the "Имя файла указано некорректно." message.